When player two fires one of the force-keyword spells into the pillar, the pillar swallows the shot but puts the smoke puff where player one's facing would put it. The smoke is also placed using the offset left over from whatever hit came before, so the first hit after the other player's hit lands in the wrong spot. Every hit should puff smoke on the side that the player who actually fired it is facing. This matters because the puff is the visible cue of which player's shot was blocked.

Right now `OnTriggerEnter2D` sets `target` for each blocked projectile layer and calls `SmokeSpawn`. `SmokeSpawn` branches on `target`, but the offset it uses comes from the most recent `SmokePosition` call, and that only runs in `Update`. So within the frame of a hit, the offset still belongs to the previous `target`. On top of that, the layer mapping is backwards for the force-keyword shots. Layers 17 and 18 are labelled PLAYER 1 and set `target = 0`, which reads `main.direction2`. Layers 19 and 20 set `target = 1`, which reads `main2p.direction2`. Those shots belong to the other player in each case, so player two's 17/18 shots read player one's direction.

My fix is to flip those four assignments, so 17 and 18 go to target 1 and 19 and 20 go to target 0. I also fix the PLAYER comments and the summary, which should now say player one owns 13, 19 and 20 and player two owns 14, 17 and 18. Then `SmokeSpawn` calls `SmokePosition` itself before using the offset, so every hit works out its offset for its own target. I could instead compute the offset inline in each layer branch. Recomputing inside `SmokeSpawn` covers every branch at once. I'm leaving the per-frame call in `Update` alone because something else may read those fields, which still needs a look. The existing rule that a `direction2` outside 0 to 3 spawns no smoke stays as it is. Two hits in the same frame from different players each get their own recomputed offset.

The test should make player one's last cast face right, then have player two hit the pillar twice. It should assert that both puffs land at the position that follows from player two's direction, that there are exactly two of them, that the `kedabraHit` is logged, and that both players' health is unchanged.